In this method, the result of the key availability check sits in a one-letter local named `r`. That hides what the value means. A reader has to trace it back to `CheckMethodPropertyAvailable` to see that it reports whether the property can be used. The variable should get a descriptive name, and behaviour must not change.

Right now the method calls `CheckMethodPropertyAvailable(propertyID)` and stores the `IUCResourceResult` in `r`. If its `ResourceResult` is not `EResourceResult.OK`, the method sets the out `value` to null and returns that same result object to the caller. Otherwise it goes on to read the value from the data. The logic is fine. The only problem is the name. `r` says nothing, and the Japanese comment above it ("check whether the key is usable") and the call that assigns it are the only clues to what it holds. I'll rename it to `availability`, which matches the method it comes from.

This is a pure rename, so the comparison, the null assignment and the early return must all stay exactly as they are. I also need to catch every use of `r` inside the method's scope and not let it collide with any later local. The ConfigIF helper elsewhere gets the same treatment, with `obj` becoming `parsedConfig`. No new test is required. Existing tests for both the unavailable-key path and the normal path should pass unchanged.